On the day closure page, the grid's Orders, Sales, Tax and Order Amount columns behave as if they held text. Sorting them compares digits as characters, so 10 can land before 9, and amounts can misorder depending on culture formatting. These columns should sort and compare by their actual numeric values. The display should stay as it is: plain counts and store-currency amounts.

Each grid column is built through the Column helper. It takes a localisation key, a tooltip key, a field name, an aggregation, and two lambdas. The second lambda renders the cell: the count directly, and the amounts through CultureInfoExtensions.Currency with StoreCultureInfo. The first lambda is probably the value the grid sorts or compares on. For Count, AmountExTax, AmountTax and Amount, that lambda currently builds an interpolated string such as $"{x.Count}". Any ordering on that value is therefore a string ordering. "100" comes before "20", and decimal text follows the current culture's separators rather than numeric magnitude.

The fix is to hand the raw numeric properties to that first lambda and leave the display lambdas alone. Formatting belongs in the display path. The ordering key should stay a comparable number. I could instead pad or normalise the strings, but that is fragile with negatives and decimals and still culture-dependent. The ProviderName column keeps its string key, x.ProviderName ?? "", because text ordering is correct there.

I still need to confirm that Column's signature accepts non-string keys. It may be generic or take an object or IComparable. If it is typed to string, the helper itself must change. Null amounts, if the properties are nullable, should sort consistently. A test should check that a column sorted on Count or Amount orders 9 before 10 and 100, and that the currency rendering is unchanged.